The purchase order tests stop once an order has been placed. Copying an order, cancelling it, receiving goods into stock and moving stock between storage areas are not exercised, so a break in any of these would go unnoticed. I want tests that drive these screens the way a user does and then check what the server recorded. That means the copied lines and the next internal order number, where cancelled orders are listed, units received and the completed state, stock on hand per storage area, and the refusal to transfer more than is held. These paths also have to work when the tests run under Mono.

Today the order test places FF-100 and checks its header and its details. It then opens PurchasedOrders and asserts only that FF-100 appears in PurchaseOrderListView. Nothing goes further than that. I want to extend that test before writing new ones. Copying FF-100 under the supplier's next reference, FF-101, should carry over the same product lines, "1000:10" and "1001:5", and take internal order number PO00002. Cancelling FF-101 should leave only FF-100 in the default list, and FF-101 should appear once CancelledRadioBtn is checked. That single sequence covers copy, numbering, cancel and the list filter.

Most of these steps begin with "select an order in the list, press a button". So I'll add a small pick helper. Setting Selected on the item is not enough for the list's buttons to act on it. I set Selected and Focused, assign FocusedItem, and pump events with Application.DoEvents so the form's selection handlers have run before the button is returned. Receiving gets its own receive helper. It opens PurchasedOrders, picks the order with RecievedBtn, types units into hdrUnitsRecieved for each product named, and answers Yes to RecieveBtn. The GoodsReceive form opens along the way, and whileOpen lets it pass. Later tests will need stock in place, so receive and stocked are internal static and can be reused.

To check stock I read the server directly. The onHand helper sums BalanceAvail from SdlGoodsOnHand for a product and storage area. I sum rather than read one row because a product probably has one row per receipt or transfer. Storage area 1 is the Main Store and 2 is the Bar Store.

OrdersAreReceivedIntoStock covers the edges of receiving. Twelve Flour against ten ordered should be recorded as ten. Four Sugar against five is a partial receipt. The test asserts that the header's CompletedIndicator is 1 after this receipt, and that Main Store holds 10 Flour and 4 Sugar. StockIsMovedBetweenStorageAreas starts from a full receipt. It picks Main Store and tries to transfer 12 Flour, which should be refused with a message box captioned "Lordalia". It then moves 3 to Bar Store through ToTreeView and TransferButton. Afterwards the test expects 7 and 3 Flour in the two areas, with Sugar untouched at 5 in Main Store.

One thing has to change outside the tests. The order form fills hdrUnitsOrdered from the stock planner. It sets the cell's Value between BeginEdit and EndEdit, and Mono's grid commits the editing control's text instead of that value, so the quantity is probably lost. I'll set the EditingControl's Text to the planner quantity whenever the control exists, just before EndEdit. The other choice is to stop editing and set Value outside an edit. But the existing code edits on purpose so that the grid's edit handlers run, and I'd rather keep that path the same on Windows.

The tests should pin down several things. A copy keeps the lines and advances the internal number. A cancelled order moves between the list's filters. Over-receipt is capped at the ordered units. Receipts land in the order's storage area. A transfer rejects more than is on hand and balances both areas when it goes through. Every stock and order-record check reads from SdlDB.DBServer rather than from the forms, so a display that looks right cannot hide a wrong record.